A rectified conventional (single-element) group shown in a B-scan is coloured with the RF palette, as if its signal were signed. Only TOFD inspections carry a signed signal that needs the RF palette. A conventional pulse-echo group with absolute rectification should get the amplitude palette. Switching that group to TOFD should switch the B-scan to the RF palette, so amplitudes read correctly.

The palette choice for the scan returns PaletteType.RF as soon as TargetGroup.FormationSettings.Type.Value is FormationType.Conventional. That is broader than the comment above it, which says only TOFD keeps the palette distribution because its signal is signed. So every conventional group, including a pulse-echo one rectified to Absolute, lands on the RF palette. I want to narrow the condition to the TOFD case by using the IsTofd check instead of the formation type. Then non-TOFD conventional groups fall through to the rectification-based branch: RF rectification gives the RF palette and anything else gives the zero-to-one palette. I am not adding a separate conventional-specific rule, because the comment already states the intended behaviour and IsTofd expresses it directly. How IsTofd is computed, and whether it updates when the inspection technique changes, still needs a look.

The test should isolate the conventional group. It adds a receiving probe assembly to the conventional connector and removes the other group. It sets RectificationType.Absolute, starts acquisition, and shows the AB layout. It then asserts the single IBScan's ActivePaletteType is Amplitude. Next it changes the conventional formation's InspectionTechnique to Tofd on the same live scan and asserts the palette becomes RF. That pins down both branches and confirms the palette reacts to the technique change without rebuilding the layout.